The test session builds the shared run engine before it points the settings at the temporary test root. Anything read or written while the engine starts up can use the real install and data folders instead. Tests should stay isolated inside their own root.

In the RunSession constructor, the static sEngine is created on first use. The comment there says this happens after the main window has registered its context help. Only after that does the constructor call Settings.GetInstance() and set ProgramFilesDir and ApplicationDataDir under Root, set TestHarnessLoaded, turn on InternalSettingsMgr.I.NoScope and create ConfigDir. The main window's constructor now does much more at start-up: it takes RunEngine.I, loads the test list, configures the RunMgr providers and opens a new project through ProjectMgr. Some of that probably reads or writes files under the settings directories. So the settings must already point at the test root before the engine is made. Otherwise the first session picks up the machine's real folders, and ConfigDir may not exist yet.

My fix is to move the settings block to the top of the constructor, ahead of the sEngine check. It is cheap and idempotent: CreateDirectory tolerates an existing folder, so running it for every session is fine. The TEST_FILE copy stays after engine creation. I still need to check whether start-up expects that file to be present already. A test should pin down that the first session's engine resolves its config paths under Root.